Cloning a SqlDataAdapter through ICloneable currently carries over only the SelectCommand. The clone loses the insert, update and delete commands and all table mappings, so it cannot push changes back or map tables like the original. Cloning should produce a fully usable copy.

Right now ICloneable.Clone creates a new SqlDataAdapter and copies only SelectCommand, cloning it through the command's own ICloneable implementation. The doc comment even admits that InsertCommand, UpdateCommand, DeleteCommand and TableMappings start empty. Anyone who clones an adapter to run Update on a second DataSet therefore gets an adapter that cannot write, and whose table names fall back to defaults. The fix follows the pattern already in place for SelectCommand: for each of the other three commands, if it is non-null, clone it and cast the result to SqlCommand. The clone must not share command instances with the source, since those carry their own parameters and connection state.

For mappings, I add a clone of each DataTableMapping through ICloneable rather than adding the same instance. A mapping belongs to a single collection, so reusing it would probably throw or tie the two adapters together. The doc comment needs updating to match. A test should set all four commands and a mapping that has column mappings, then clone. It should check that each command is copied but is a different object, that null commands stay null, and that the clone's mappings are equal to the source's but are separate instances.